The UI test suites each carry their own copies of small helpers for working the mod window: a check that a label is visible, a slider drag, a way to set a control. These copies have drifted apart. The visibility check in the settings/mods tests only looks at display and ignores the visible flag, and the personal tests target the slider itself rather than its track when dragging. I want one shared set of these helpers on the test window utilities so every test works the UI the same way.

In the settings and mods tests, `Shown` is a private walk up the parent chain that returns false only when some ancestor's `style.display` is `DisplayStyle.None`. `Texts` filters labels with it, and the toast and changelog-dot assertions call it directly. An element hidden with `visible = false` would still count as shown there. The issue 10 tests keep an `Issue10Ui.Drag`. Issue 11 has its own fraction-based drag that sends pointer events to the slider rather than the drag container. Issue 8 sets slider values by focusing, assigning and blurring.

I'm moving these onto the shared `Window` class. `Window.Shown` also checks `element.visible`, so one definition covers both ways of hiding an element. `Window.Drag` takes the issue 10 form: it aims at the track and takes an integer value. Issue 11 can keep its private `Drag(slider, fraction)` as a thin adapter that lerps between `lowValue` and `highValue` and rounds. `Window.Set` goes through `UiScreen.Set` and then advances a frame. The run tests and the issue 8 `Slide` helper use it in place of their own setters. I'm keeping one shared helper rather than several local copies so that later changes to how the window hides things land in one place.

In this file, the local `Shown` goes away, and `Texts`, the toast assertions and the changelog dot assertions call `Window.Shown`. Changing the rule could change which labels `Texts` returns, so the changelog page's expected first five texts still need a look. The toast should still read as shown at first and hidden after three seconds, and the dot as shown before the changelog is opened and hidden after.